The wrapper classes for the peck components (PeckEffectTelescope, PeckEffectMask, PeckEffectLobbyVision, PeckEffectTemplate, PeckLogicScrambler and others) no longer build against the current interop layer. Every call into il2cpp_runtime_invoke passes its exception slot in a way the binding probably no longer accepts. The wrappers should compile again. Awake, Peck, OnDrawGizmosSelected and the constructors must behave as before. In particular, a native exception must still surface as a managed exception after each invoke. Until this is fixed, none of these components can be used.

Each wrapper method in PeckEffectTelescope follows the same pattern. It declares a local IntPtr set to default. It hands that local to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and an argument array. That array is null for Awake, OnDrawGizmosSelected and the constructor, and holds the unboxed PeckContext for Peck. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on the local. The local is passed by ref. The native side writes any thrown exception into it, and the following check rethrows it as a managed exception.

The cause is probably a mismatch with the binding's signature. The final parameter of il2cpp_runtime_invoke is most likely declared as out IntPtr. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The same pattern appears in PeckEffectMask, PeckEffectLobbyVision, PeckEffectTemplate and PeckLogicScrambler, including its nested AwakeClosure. Other wrapper files probably need the same treatment, and I still need to sweep the project for every remaining ref use of this call.

Two other fixes are possible. I could change the binding back to ref, or add a ref overload. Either would mean editing shared interop code that other callers may already rely on in its out form. It would also work against the binding's own contract, which says the callee always assigns the slot. So I will switch each call site to out instead. This is a purely syntactic change: the argument keeps pointing at the same local, and the check still runs immediately after. The existing initialisations, default(IntPtr) here and IntPtr.Zero elsewhere, become redundant under out. They are harmless, though, and I will leave them alone to keep the edit minimal.

I need to check two edge cases. First, the early Il2CppObjectBaseToPtrNotNull calls must still throw before any invoke when the native object is gone, and they are untouched. Second, the Peck path builds its argument array with il2cpp_object_unbox before the call, and that setup is unchanged as well. The only thing that could regress is exception propagation. With out, the native side has to write the slot, and presumably it writes zero when nothing is thrown, so RaiseExceptionIfNecessary stays quiet in that case.

A test should first confirm that these wrapper classes compile. It should then call a wrapped method whose native side throws, and confirm that a managed exception comes out of the wrapper. It should also confirm that a normal Awake or Peck call returns without throwing, which shows the out slot comes back empty when nothing went wrong.